The IFC entity parsers still report attribute parse failures as `Obtevia.Messages.Type.ERROR`. The message-severity member is now spelled `Error`, in Pascal case. Every import reader needs to report its errors under that name so the project builds and all severities are named the same way.

IfcRelServicesBuildings is one such reader, and the same applies across the Ifc2x3, Ifc4 and Ifc4x3Add2 schemas. For each reader, the behaviour on a bad attribute must stay exactly as it is today:
- the same message text is reported,
- the returned flag is false,
- the same Null fallback entries are used.

Today the IfcRelServicesBuildings reader parses its attributes one slot at a time: ownerHistory, name, description, relatingSystem and relatedBuildings. When `ImportIO.TryFromIfcString` fails on a slot, the reader does three things. It sets `success` to false. It calls `Messages.Handle` with `Obtevia.Messages.Type.ERROR` and a text naming the entity, its id and the unparsed string. Then it substitutes a fallback. For the id-typed slots the fallback is `Entry<IfcId>(DataEntry.Null, IfcId.Null)`. For relatedBuildings it is a Null entry over `ImportIO.EmptyIfcIdCollection`, so readers of Value never meet a null list. The only problem is the severity name: the member these calls should use is `Error`. Probably the enum has been, or is being, renamed to match the Pascal-case style of the rest of the codebase. That leaves `ERROR` either gone or inconsistent.

I'm replacing the member name at each call site and touching nothing else. I could keep `ERROR` around as an obsolete alias and skip editing hundreds of readers. But that leaves two names for one severity, invites new code to use the wrong one, and only postpones the same mechanical edit. A straight rename at the call sites is the cleaner end state. It also doesn't alter the message wording, the `success` flag or the fallback construction, which other code may depend on.

The edge cases are about not changing behaviour by accident. The message strings must stay byte-for-byte the same. The name and description branches say "Cannot parse Entry<IfcId>", which is slightly odd, but changing that wording is a separate concern and I'll leave it. The relatedBuildings branch must keep the empty-collection fallback rather than null. The "$" default for missing trailing slots is untouched.

The same replacement has to happen in every reader that reports parse errors, across the Ifc2x3, Ifc4 and Ifc4x3Add2 namespaces. The call sites spell the enum in several ways:
- fully qualified with `global::Obtevia.Messages.Type`,
- as `Obtevia.Messages.Type`,
- through `Messages.Handle` with a partly qualified type.

So a search needs to catch all three spellings and both the one-line and block layouts. The template or generator that emits these readers, if there is one, probably needs a look too, so that regenerated files don't reintroduce `ERROR`. The same goes for any handlers or filters that switch on the severity elsewhere.

A test should feed a malformed attribute to this reader, for example an unparseable relatedBuildings list, and check four things:
- the returned flag is false;
- exactly one message is handled, with type `Error` and the expected text including the entity id and raw string;
- the entity is still built;
- relatedBuildings is a Null entry whose value is an empty collection rather than null.

A parallel case on an id slot should confirm the `IfcId.Null` fallback.